The mission panel always reads "Chưa có nhiệm vụ" ("no missions yet"), even after the server sends a list of missions. The reply is parsed and then dropped, so players cannot see their missions, their progress or their rewards, and they cannot claim the gem reward for a finished mission. The panel should show each mission with its name, progress or completion state, and reward. Selecting a mission should open its details. When the requirement is met but the reward is not yet taken, the player should be able to claim it there.

Right now paintMission draws only the grey placeholder text in the middle of the scroll area. A comment there admits that the mission reply is never kept. setTypeMission forces currentListLength to 0. The message handler builds a vector of missions and then just opens the panel, so the data never reaches it. The fix is to keep that vector on the panel as vMission. It starts as an empty vector so the paint code never hits null. setTypeMission will take its length from it, and the handler will assign it before calling setTypeMission.

For painting, I follow the pattern the other list panels use. I clip to the scroll rect and translate by -cmy. Each row sits at yScroll plus i times ITEM_HEIGHT, with deltaH added for rows below the selected one. The selected row gets a different colour and the taller height ch. Each row shows the name, then either L.received() or have/require, and the reward right-aligned. For the selected row I call paintDetail2, which changes the translate and clip. I have to restore them afterwards the same way the other panels do, or the rows after it draw in the wrong place. An empty vector still shows the placeholder.

The selection handler adds a receive-gem command only when the mission is not complete and have is at least require. Command 1077 sends GameService.mission(1, id) and closes the detail. A test should check the placeholder for an empty list and row count matching the list. It should also check that the claim command appears only when progress is met and the reward is unclaimed.